The Modbus message validation compares the requested and returned register counts against the 125-register limit by running the literal 125 through a runtime conversion each time a message is checked, for function codes 0x03, 0x04 and 0x10. The conversion adds noise to a hot path and makes a fixed protocol limit look like something that needs converting. I want these comparisons to read as plain checks against the limit, with exactly the same accept and reject behaviour and the same error codes as today.

In the address and count check, the request cases for 0x03 (read holding registers), 0x04 (read input registers) and 0x10 (write multiple registers) test TotalNumberOfRequestData against Convert.ToUInt16(125). The 0x10 response case tests TotalNumberOfResponseData the same way. If the count is greater than 125, the code sets TotalNumberOfRequestError or TotalNumberOfResponseError. The address check against 9999 comes first in each case and I leave it as it is. The Convert.ToUInt16 call adds nothing. It converts a constant at runtime, and the comparison would behave the same with the literal.

My plan is to compare directly against the integer literal 125. Whatever integral type the count fields have, C# promotes both sides to a common type, so "> 125" means the same as before. It also matches the nearby "> 9999" checks, which already use literals. I considered a named constant for the register limit, but this is a small tidy-up, and the comment already explains where 125 comes from: 125 registers of 2 bytes each give 250 bytes, which is MaxLengthOfModbusDataBody. The other function codes with different limits need a look to make sure none of them use the same conversion, but this change covers only the four register-count checks.

The boundary is the part to pin down. A count of exactly 125 must still pass and 126 must still fail, for requests on 0x03, 0x04 and 0x10 and for 0x10 responses. An address above 9999 must still report the address error before the count check runs. A short table-driven test over those cases would show that the accept and reject results and the error codes do not change.